Skill cells in the upgrade menu come up incomplete. The skill name shows no localized text, the info button has no info text to show, and the progress bar's maximum does not match the 15 levels a skill has. Players should see each skill's name, be able to read its description, and see how many levels they have bought out of 15.

Right now each UpgradeSkillCell built for a panel gets only its skillId set. Its skillName text has no localization attached, its infoTerm is left empty, and progressSlider keeps whatever maxValue it was built with. So the name, the info alert and the bar are all wrong or blank. The cell probably expects these to be set up beforehand. I'll grow the Also lambda into a block that still sets skillId. It also attaches an I2 Localize component to skillName with the term "Skills/" + id, sets infoTerm to the LocalizedString "Skills/" + id + "Info", and sets the slider's maxValue to 15. Following the existing "Skills/…" term pattern keeps this in line with the localization sheet. I still need to confirm those terms exist for every id.

The test should open the hp info button and expect "More health at each level" in the alert. It should check that the confirmation's skillName reads "Health". It should then buy twice and check that progressSlider reports 2, with silver dropping to 150.